The floating "+N XP" popups that appear when XP is gained have no check that they reuse pooled objects correctly. An exhausted pool could overwrite a label that is still on screen, and a finished popup might never go back to the pool. Both would give wrong text or leak objects. There should be a test that pins the intended behaviour down.

The emitter is wired to a GameObjectSyncPool, and each pooled XpItemParticle shows its amount through a private UILabel. I plan a test using a pool of exactly one object, because that is the smallest setup where exhaustion can be checked. I set the private `_label` and `_pool` fields with SetField. I assign `_pool` while the emitter's GameObject is inactive and only activate it afterwards. That way, whatever the emitter probably does in its enable or awake path already sees the pool. If the field were assigned after activation, the test could fail for setup reasons that have nothing to do with the behaviour.

The test should pin down three things. First, `Emit(25)` produces exactly one particle under the pool with text "+25 XP". Second, a further `Emit(5)` while the pool is empty leaves that label reading "+25 XP", so a visible popup is never reused. Third, calling `Done()` deactivates the particle's GameObject and hands it back, so the next `GetObject()` returns the same instance. I don't expect production code to change for this, but if any assertion fails, the emitter or particle needs a look.